The IO1000 EtherCAT module controls refer to resources through several different class paths, such as a Resources class under Controls.IO1000EtherCAT and another under Controls.IO1000EtherCAT.Common. The designer files also set the LanrovelLayout property through layout enum names that do not agree with one another. These references need to resolve against the SliceIO implementation's single shared resource class, so that the module pages build and show their "Disabled [0]" / "Enabled [1]" edge options and their module pictures reliably. The layout settings should be consistent across all the modules.

This control builds four combo boxes for the positive-edge and negative-edge settings. Each takes its labels from a two-entry dictionary. Key 0 maps to a localized "Disabled" string with " [0]" appended, and key 1 maps to "Enabled" with " [1]" appended. The strings come from Implementations.SliceIO.Controls.IO1000EtherCAT.Resources. The positive-edge pair binds to subindex 5 of object 0x3100 + slotOffset - 1, and the negative-edge pair binds to subindex 6. Within each pair, only the 0 or 1 passed to ComboBoxItemValues tells the two boxes apart.

The problem is that the module controls do not agree on where their resources live. This file uses a Resources class directly under Controls.IO1000EtherCAT. One designer file uses Controls.IO1000EtherCAT.Common.Resources for its picture, and others use the Controls.IO1000EtherCAT path again. The layout assignments have the same split: LanrovelLayoutType.Two, LanrovelLayout.Small, LanrovelLayout.SmallControlRightLabelLeft and LanrovelLayoutName.Value5x8 / Value5x9 / Block1 are all used against the same property. That many parallel names for one concept probably means at most one of them is real, and the module pages then fail to compile or fail to find their strings. I am consolidating on Implementations.SliceIO.Resources for every string and image. The layouts become plain integers: 3 where LanrovelLayoutType.Two and LanrovelLayoutName.Block1 were used, and 5 for the Small, SmallControlRightLabelLeft and Value5x8/Value5x9 entries. The LanrovelLayout property probably accepts an int, but I still need to confirm that on the ParameterControl type.

I could instead add missing resource classes under each Controls namespace, or write aliasing wrappers. That would keep several copies of "Disabled" and "Enabled" that could drift apart between translations. A single resource class at the SliceIO level is easier to localize and gives the designer-generated image properties one place to resolve. In this file I am also dropping the using for Lanrovel.Gui.ParameterToolbox.RowControls.HelperDialogs. It looks unused here, but I need to check that ComboBoxItemValues and IParameter still resolve through the remaining usings, because the class has to come from one of them.

The shared resource class must actually contain Disabled, Enabled, EPM_S640_250x325, EPM_S207_250x325 and EPM_S603_250x325, in every culture the old classes supported. Otherwise a label or picture will silently fall back or come up empty. The " [0]" and " [1]" suffixes, the dictionary keys, the 0/1 defaults and the subindex numbers all stay exactly as they are, so the bit values written to the device do not change. There are further module files in the same state beyond the ones I have open. I have to sweep the whole folder for the old resource paths and the enum-style layout names, or the build will still break somewhere else.

A test should create each edge combo box for a sample slot offset and assert two things. First, the items read "Disabled [0]" and "Enabled [1]" from the shared resources. Second, the bound parameter is subindex 5 or 6 of 0x3100 + slotOffset - 1. A smoke test that constructs each module control and checks that its picture is not null would catch any image name that fails to resolve.